Changing a terminal's number in the system configuration grid leaves that terminal's certificate settings behind. The certificate setting file still lists the old number, so after renumbering the terminal loses its CA and client certificate paths. Renumbering should carry those certificate entries over to the new number, the same way the other numbered data is carried over.

Right now _ChangeTermNo rewrites the TermNoList, the terminal list (SettingFileList.txt), the settings file names, the terminal's folder under Setting, and the association list. It does not touch the certificate setting file. That file is keyed by terminal number in its first field, as in "1010&&&ca.pem&&&client.pem", so a lookup under the new number finds nothing. SSCommon already has a removal routine that filters that file by terminal number. I'll add a sibling in SSCommon that reads the list, swaps the first field from old to new, keeps the remaining fields, and writes the file back. I'll call it from _ChangeTermNo right after the folder move, and update the doc comment to include it.

The file may not exist, so the helper returns early in that case instead of creating an empty file. Rows for other terminals stay as they are. In the renumber test I'll write a certificate line for 1010 before the edit. After the update, GetCertificateFilePath("1020") should return ca.pem and client.pem.